The per-level first-pass time stat (timeSpentFirstPass) keeps growing after a level has already been passed, because time from every later attempt is added to it. It should count only play time up to the first pass, so the analytics reflect how long players needed to beat a level.

Right now the method increments retryFirstPass only in the else branch, which is the not-yet-passed case. The timeSpentFirstPass accumulation, though, sits after the if/else, so Time.time - GlassBall.startTime is added on every attempt, including replays of a level that is already cleared. The existing comment even says time is added "whether or not the level was passed before". That contradicts the field's name and how it pairs with retryFirstPass. The simplest fix is to move the accumulation into the same else branch, so both first-pass counters share one condition. I'd rather do that than add a separate flag. The attempt that actually achieves the pass probably goes through the other branch, and I still need to check whether its time gets counted there.

I'll keep the PostDataToServerIfOk call outside both branches so data is still posted after every attempt. A test should check that replaying a passed level leaves timeSpentFirstPass unchanged, and that unpassed attempts still add their duration.